AutoContrast mishandles a channel that holds a single value. There is no range to stretch, so that channel should keep its original values. IntegralBlur with radius 0 should also return the image unchanged. Today neither gives back the untouched pixels in those cases.

In AutoContrast, each pixel is copied unchanged only when it is below lowerOut. Otherwise it is mapped using the span between lowCut and highCut. When a channel is flat, lowCut equals highCut. That mapping probably divides by zero or collapses to a meaningless value. The simplest fix is to take the existing keep-the-pixel branch in that case too. I extend its condition rather than adding a separate early return, and I update the comment to match. The comment already notes that upperOut is 255, so the second branch never fires for a byte.

In IntegralBlur, only the border test (py > radius, px > radius and so on) decides whether a pixel is blurred. With radius 0, almost every pixel enters the box-sum path with a zero-size window, which likely gives a wrong average. Requiring 0 < radius sends every pixel down the copy-from-source path. Tests should check that a filled 2×2 image keeps 128, 60 and 200 after AutoContrast, and that a pixel in a numbered image stays 22 after a radius-0 blur.